Several tabs of the school settings form open empty or stale. The subject-lists tab, the tab with the medium and class pickers, and the exam-names tab show nothing until something else fills them. Picking a year on the exam-types page does nothing either. Each of these tabs should show current data every time it is opened, including edits made elsewhere, and picking that year should list the exam types. Moving several checked class subjects at once should also move every checked subject reliably. This matters because staff, and the new form-driven tests, set up a school through this form.

`TabControl1_SelectedIndexChanged` does real work only for index 1. There it reloads classes and sections, and its comment says other tabs load nothing. Index 0 exits early. So on tab 2 the subject-list grid and subjects list view stay unbound. On tab 5 `cmbmedium` and `cmbyear` stay empty. On tab 6 `MediumComboBox` and `ClassComboBox` stay empty, and the exam-name editor keeps whatever it last held. `YearETComboBox_SelectionChangeCommitted` has an empty body, so committing a year never fills `ExamTypesListView`.

I'll follow the pattern tab 1 already uses: reload on every show, so edits made elsewhere appear. For tab 2, I fetch `mySubjectLists` from `SubjectListClass.GetSubjectLists`, bind `SubjectListDataGridView` with `AutoGenerateColumns` off, and call `FillSubjectsListView`. For tabs 5 and 6, `Items_Add_Query` fills the combos from the MEDIUM and cls tables. Tab 6 also calls `ClearExamNamesButton_Click(Nothing, Nothing)` so it opens with a clean editor. That handler needs a check that it doesn't read sender or e. For the year combo, `Items_Add_Query` loads id and exam_list into the list view. That query takes no year, so it lists every exam type. I'm assuming the trailing argument of `Items_Add_Query` makes it clear the target first, so repeated tab visits don't stack duplicates. That still needs a look. Loading once in the form's Load event would be simpler, but it would miss a medium or class added on another tab, which is the staleness I'm fixing. Tabs 3 and 4 keep loading nothing.

In the handler that moves checked class subjects into `mySubjects`, the loop walks `ClassSubjectsListView.CheckedItems` while calling `li.Remove()` on each item. Removing items from the collection being enumerated can probably skip items or throw. Taking a snapshot with `Cast(Of ListViewItem).ToArray()` before the loop makes every checked item get visited exactly once. `orderNo` still counts from 1 in checked order.

Tests should open the settings form from the menu, add a medium, switch to tabs 2, 5 and 6, and check that the grids and combos hold current rows. Switching tabs twice should not duplicate combo entries. Committing a year should fill the exam-types list view. Checking several class subjects and moving them should move all of them, with order numbers 1 through n.